The console command handler resolves each named object twice: once to check that it exists and print "no active object named …", and again to use it. This repeats a by-name scene search for every `enter`, `slide` and generic message command. It also leaves a window where the checked object and the used object could differ. Each command should look up its objects once and act on that result. The messages and short-circuit behaviour should stay as they are today.

Right now `Found` only answers yes or no. It calls `GameObject.Find`, prints "no active object named " plus the name on a miss, and returns a bool. Every caller then calls `GameObject.Find` again to get the object. The `enter` branch does this for both names. It also has an early `return` inside a nested check when the second object has no `Collider`. The cause is simply that `Found` throws away the object it just found.

I'll have `Found` return the `GameObject` itself, or null, and keep the message side effect. Each branch then holds the result in a local. I considered keeping the bool and adding an out parameter. Returning the object is plainer, and callers just test for null. In `enter` I need to keep the short-circuit of the old `&&`: the second name is looked up only if the first exists, so a missing first object still prints only one message. The "has no collider" message must still appear when the trigger exists without a `Collider`. The send happens only when both objects and the collider are present. The generic fallback branch used `else if (Found(...))`. It becomes a plain `else` that looks up the target inside, so the branch order and the "unknown command" cases above it stay intact.

Because the return type changes, any other caller of `Found` probably needs a look, though `Found` is private to `Program`, so no other file can call it. Tests should check four things. A missing name prints the message exactly once. `enter` with a missing first object does not report the second. A collider-less trigger prints its message and sends nothing. Valid `slide` and generic commands still reach the right object.